If the server refuses the tower's layout on the first visit to the tower top (for example because it has no layout file), the screen gets stuck. It should show the usual error popup instead, and its retry should finish loading the tower top. Players then aren't left on a dead screen.

In TowerTopMenu the layout request only handles the success branch, where it decompresses the XML and sets IsXMLLoad. When the response carries no layout, nothing happens: the wait icon keeps spinning and no popup appears. I'll add an else that stops WaitIcon and opens PopupError with the same act, so the retry reruns the request. A retry after a partial first visit rebuilds the menu a second time, and that path has assumptions that break. The per-name dictionaries (m_Buttons, m_Labels) use Add guarded by ContainsKey, so they keep components from the first pass that are probably stale. They should be overwritten when the old entry is stale. SetItemData with _renew also assumes m_Items is already large enough and indexes it by position. It needs to grow the array and create any missing cells. m_Colliders should be initialised with the other dictionaries, and SetButtonAction should run again when assets are swapped.

The test points GameServer.Program.LayoutDir at a temporary directory that doesn't exist and goes to TowerTopMenu. It asserts that the PopupMessage clone appears, then restores the directory. It taps tx_c1_btn_yes and waits until TicketLabel shows "20枚" and the home is idle. That proves the retry actually loads the top.